In the stock recalculation loop, the local variable holding each row's product ID is named `SProduceID`, a misspelling of the column it reads, `SProductID`. It makes the code confusing to read and search. The variable should be spelled consistently with the column and the filter it feeds, with no change in behaviour.

Inside the loop over `dsS.Tables[0].Rows`, I read `dr["SProductID"]` into a local called `SProduceID`. I then pass it through `SqlEscape` into two WHERE clauses, one filtering inbound ('In') and one outbound ('Out') work orders, both on `S.SProductID`. The logic is fine. Only the name is wrong, and it disagrees with both the column and the SQL filter. Anyone grepping for `SProductID` to trace how this value flows would miss the local.

I'll rename the variable to `SProductID` and update its two uses in the `string.Format` calls for `sql1` and `sql2`. It is a local, so nothing outside this loop body depends on the name. I should still check whether the rest of the loop body further down uses `SProduceID`, because any leftover reference would fail to compile. No test needs to change. A build is enough to confirm the rename, and the generated `sql1` and `sql2` strings stay identical.